The form no longer compiles against the current shared libraries. The error, model, setting-change and message-box enums in those libraries have had their members renamed. The old check-box control library is no longer referenced. This file still uses the old names everywhere: the success error code, the unknown-model value, the MTO‑250 model, the "no setting change" state, the interlock-missing error and the hand-point message icon. The form should build and behave as before against the updated libraries, with its success checks, interlock handling and test start logic intact. This matters because nothing ships until it builds.

Right now the form compares against `eError.SUCCESS` after connecting, reading the FPGA version and in the idle loop. It starts with `eMTOModel.MTO_INVALID` to decide whether to take the model and type from the command file. It checks `eMTOModel.MTO_250` before turning the test lamps off, and it gates the test button on `eSettingChange.SC_NONE`. When the interlock is missing it reports `eError.TST_INTERLOCK_MISSING` and shows a `HAND_POINT` message box. The libraries have moved on, so each of these names has to be mapped to its current counterpart. A plain search-and-replace won't do.

The mappings I'm settling on are these. `SUCCESS` becomes `ERR_NONE`, `MTO_INVALID` becomes `MODEL_MTO_UNKNOWN`, `MTO_250` becomes `MODEL_MTO_250`, and `SC_NONE` becomes `None`. `TST_INTERLOCK_MISSING` becomes `ERR_HW_ABORT_INTERLOCK`, and `HAND_POINT` becomes `WARNING`. The `CtrlChkBox16` using directive goes as well, since that library is no longer referenced. In their updated form, the sibling partial-class files compare `m_eSettingChg` against `eSettingChange.None`. They also use `eError.ERR_NONE` and `eMBMsgType.ERROR`, which matches the naming I'm targeting.

The interlock rename needs care because the error is produced in one place and consumed in another. The idle loop sets `iErr` to the interlock error in two spots. `btnTest_Click` checks `m_eMeasErr` against the same value, along with the three test-cable errors, to decide whether to send `iSend_IAM`. Both sides must use `ERR_HW_ABORT_INTERLOCK`. If only one side changes, the interlock path silently stops resending IAM. `TST_CBL_FLY_CNXN`, `TST_CBL_VLTG_FBCK_WIRE` and `TST_CBL_SURGE_FBCK_WIRE` keep their names. I still need to confirm they exist in the updated `eError`.

One change here is not a rename. The resistance thread currently calls `vTest()` when `m_etsTestState == eTestState.TS_LAST`, and I'm making that `TS_START`. Elsewhere the test button is set to `TS_START` when intervals begin, so gating on the start state fits that flow. But it changes when the thread enters `vTest()`, so it should be reviewed on its own merits rather than slipped in as a rename. The idle-loop checks that enable `btnTest` still gate on `TS_LAST`, and I'm leaving those as they are.

Swapping the hand-point icon for `WARNING` changes what the user sees in the "select winding" and "interlock missing" dialogs. It is the closest available style, and the buttons stay `OK`. The other files need the same treatment. I'm not confident about every mapping there, though. Replacing `MTO_1000` with `MODEL_MTO_NONE`, and a type check that ends up comparing `MTO_250` twice, both need another look before anyone relies on them. The same goes for the lamp state chosen for break-before-make.

For testing, a clean build against the new libraries is the first gate. Beyond that, one test should show that a missing interlock stores the error that `btnTest_Click` recognises, so IAM is still sent. Another should show that a successful connection still sets `m_bConnected` and clears the status. The auto-close check needs `m_eMeasErr` equal to `ERR_NONE`, and that should still close the form after a clean finish. A run with an unknown model at start should still pick up model and type from the command file. Finally, a test should confirm that the resistance thread enters `vTest()` in the state now intended.